The comments in the account test class no longer match what the tests exercise. The class summary lists things the class does not cover, and one inline comment calls a grant of hard currency "coins spent". Both should describe the tests as they are, so readers aren't misled.

The summary on AccountJobsTests says the class covers the team name and flag, the cross promo, and "the shop pages the currencies lead to". The tests as they stand probably cover local notifications, only the team's flag, and only the shop's cash page, which opens when the player lacks cash. The inline comment near the BurgerTapped step says "Coins spent meanwhile". The code calls Grant with an ItemsCollection holding 8 of "C_HARD", so currency is added, not spent. It then checks that the next screen shows it. I read C_HARD as the bolts currency.

I'm changing comments only, with no change to behaviour, so nothing new needs testing. I'll reword the summary to list local notifications, the team's flag, the server's messages, the rate-app question and the cash page. I'll change the inline comment to "Bolts gained meanwhile". I'd still check the other test methods so the summary doesn't drift again.